The quick measurement can connect to and disconnect from the processor, but it cannot yet measure. Users want to pick a profile and speaker, set ARC on/off and bass management, and watch the speaker's curve update continuously until they stop it.

Today the quick measurement's worker base class, IQuickMeasurementWorker, offers Connect and Disconnect, and a window only needs IBaseWorkerWindow, which is a status sink with messages and progress. Nothing lets a worker hand measured curves back to its window. Nothing lets a window start a measurement that runs until cancelled. So I add an abstract Measure to IQuickMeasurementWorker. It takes the window, the BackgroundWorker, the DoWorkEventArgs, the chosen Profile and Speaker, and the ARC and bass-management flags. Its contract is to measure speaker s until bw is cancelled. I also add IQuickMeasurementWindow, which extends IBaseWorkerWindow with ShowCurve(curve, speakerName, refLevelOffset). ShowCurve is called from the worker's thread, so the window must marshal it to the UI thread.

Making Measure abstract forces every concrete IQuickMeasurementWorker to implement it. I still need to check which other workers exist. QuickMeasurementWorker implements it by entering ARC mode, reading the reference level, connecting the mic and looping. I keep the curve callback on a narrower interface so other windows are untouched. A test should check three things. Cancelling bw ends the loop. The stop command is still sent after a cancel. Each captured curve reaches ShowCurve exactly once.